The export code that sets a spreadsheet cell's value from a grid cell's export format is hard to read and review. The switch on `DisplayFormatType` compares against bare numbers cast to the enum. No one can tell which format goes to text, number or date without looking up the enum. The comment above it also lists raw numbers. Separately, the size-measuring helper stores a WPF `Size` in a variable named as if it were a WinForms size. I want both spots to say what they mean, with exactly the same export behavior as today.

Right now `SetValueForCellSelection` switches on `cellInfo.ExportFormatType` using casts like `(DisplayFormatType)0` through `(DisplayFormatType)15`. Values 0 and 1 go to `DataType.Text`. Values 2–5 and 12 go to `DataType.Number`. Values 6–11 and 13–15 go to `DataType.DateTime`. Anything else falls to the default branch, which treats the value as text and as formatted when an export format string is present. The logic works, but a reader can't check whether, say, value 12 really belongs with the numbers without opening the enum. The comment just repeats the numbers, so it doesn't help either.

My plan is to replace every cast with its named enum member. None and Text are the text group. Currency, Fixed, Standard, Percent and Scientific are the number group. GeneralDate, LongDate, ShortDate, LongTime, ShortTime, FullDateTime, MediumDate, MediumTime and SortableDateTime are the date group. I'll reword the comment in the same terms. The main risk is a wrong pairing between a number and a name, which would quietly send a format to the wrong data type. So before I commit to each name I need to check the `DisplayFormatType` definition and confirm its underlying value is the number it replaces. I especially want to check Scientific, which sits among the numbers even though its value falls between the date values. Each group must also keep the same count, five number cases and nine date cases, so no value drops into `default` by accident. I'm not adding, removing or reordering any branch, and the default path is left alone.

The other small fix is in the parameterless `MeasureBlock`. There the result of `this.block.Measure()` is a `System.Windows.Size` but the variable is called `winFormsSize`. I'll rename it to `wpfSize` so the name matches the type and the comment above it. The conversion to `SizeF` by casting each dimension to float stays as it is.

Nothing outside this file should need to change, because no signatures or behavior move. A useful test would export cells with each enum member used here, plus one value outside every group. It should assert the resulting cell data type: text for None and Text, number for the five numeric formats, date-time for the nine date formats, and the default text handling for the rest. That pins the mapping regardless of how the cases are written.